The three function buttons in the SplitNavigation panel are currently wired to the split-item actions: split evenly, split an item, and unsplit an item. In this navigation strip they should instead do the everyday order-flow actions, which are adding an order, finalizing, and logging out. That way staff can get to those actions directly from the navigation without leaving it.

SplitNavigation is a designer-generated partial class. Each functionButton gets its behavior from its FunctionNumber property, which is set to a value from StandardUtilities.FnNumbers. Right now functionButton1 is set to Split_Evenly, functionButton2 to Flag_Split_SplitItem and functionButton3 to Flag_Split_UnsplitItem. To change what the buttons do, I only need to reassign those enum values: Order_Add for button 1, Finalize for button 2 and Logout for button 3. All the other designer properties stay as they are, including FunctionArg1 through FunctionArg3 (all null), FunctionYesOrNo (false), ImageName (null) and the names. I'm choosing this over adding click handlers because the buttons already dispatch through FunctionNumber, so a handler would duplicate that mechanism.

There are a few things to check. The visible captions or text of these buttons may still describe the split actions, so I need to look at how the label is set and update it if it doesn't come from FunctionNumber. Finalize and Logout may expect arguments or a confirmation; I should check whether FunctionYesOrNo or the args need values for them. A test should confirm that each button carries the intended FnNumbers value and triggers the matching action when pressed.